In the device settings dialog, typing a negative cyclic upload interval (for example -3) and confirming should not change anything. Today the negative entry goes through, and the previously saved interval is overwritten. That saved value must stay as it was, and the end-to-end test should cover this case.

Today the numeric field in GuiParameterNumericUpDown has Minimum set to decimal.MinValue, so -3 reaches the settings command unchanged. There the code checks only that CurrentSelectedValue is non-empty. It multiplies the value by 1000 and converts it with Convert.ToInt32, then stores the result as the upload interval, so the saved setting becomes -3000 ms. I plan to drop the MinValue minimum so the field falls back to the WinForms default of 0, which clamps any negative entry up to 0. The command then needs to reject a value that is not above 0 and keep the stored interval.

Clamping alone is not enough, because it just turns -3 into 0 and would still overwrite the interval. Checking `> 0` on the decimal also refuses a real 0. Tiny values such as 0.0005 can still round to 0 ms after the greater-than-zero check. To cover this, the SettingsKeepTheCyclicUploadInterval test enters 2.5, then -3, and asserts that UserConfig_20004.xml still holds 2500.